On the virtual tour capture screen, once a photo has been taken and the user goes back to it, for example after a retake, the Take Photo button no longer takes pictures. If downloading the captured image from the camera or saving it locally fails, the capturing spinner never closes and the screen stays stuck. The "Could not connect to camera" alert can also fail to appear when it is raised off the UI thread. Both a successful capture and a failed one should leave the screen ready for another attempt, and the connection alert should always appear.

Right now the capture callback's OnCompleted shows the downloading progress, then calls _ObvavelCameraService.GetImage and _ImageService.SaveImage(...).Result in sequence with nothing guarding them. A failed download, or a save whose exception surfaces wrapped in an AggregateException through Result, escapes the callback. The spinner is never dismissed, the preview is never stopped and the user is left hanging. OnError stops _CameraStreamView and dismisses the spinner, but it does nothing with the capture button. The success path does nothing with it either, and neither re-enables it. That fits the symptom: the button is probably disabled when a capture starts and never turned back on, so returning from the editor leaves it dead.

I want every capture to end in one of two UI states. So I wrap the download and the save in a try/catch and send any exception to OnError(e.Message), returning before the roll, pitch and yaw assignment. That way a download failure and a camera error clean up in exactly the same way and I don't duplicate the cleanup code. Catching inside each service call instead would spread error handling across layers that only report through this callback. The orientation assignment and the intent build stay outside the try. They only run once savedImage exists, and declaring imageData and savedImage before the try keeps them in scope. Then, inside the UI-thread blocks of both the success path and OnError, I set _Activity._CaptureBtn.Enabled = true so the button returns no matter how the capture ends. The doc comment on OnError needs to say this as well.

The connection-failure alert currently calls alert.Show() directly. Its caller may run on a worker thread, because the capture callbacks already marshal through RunOnUiThread. So I'll post Show through RunOnUiThread too. Building the dialog off the UI thread is probably fine, but I still need to check where it is called from.

A device test should take a photo, open its editor, retake, press back, and then confirm that the capture screen is streaming and its Take Photo button is there. It should then take another photo and reach the editor again. The failure path is harder to drive from a test, but it would be good to check that the spinner closes and the button works again after a failed save.